The helper that turns a Taipei time-of-day from an order report into an ISO 8601 timestamp gives the wrong instant unless the server itself runs on Taipei time. Report times should come out as the correct UTC moment on any host, so stored order times are accurate.

Right now the helper builds today's Taiwan date with the reported hour, minute and second, with Kind Unspecified. It then calls TimeZoneInfo.ConvertTime with taiwanTimeZone as the target. That call reads an Unspecified value as the host's local time and shifts it into Taiwan time. The result is Unspecified again, so ToUniversalTime treats it as local a second time. The instant produced therefore depends on the host zone, and it is only right when the host is in Taipei.

The value is already Taipei wall-clock time, so I want ConvertTimeToUtc(modifiedDateTime, taiwanTimeZone). That reads it as Taiwan time and returns a Utc value. The later ToUniversalTime then changes nothing, and "zzz" should probably print a zero offset. A test should set up an order report, read the stored OrderDatetime back and check that it falls within the last minute of DateTimeOffset.UtcNow. That check should hold whatever zone the test host runs in.